In the header-building loop for Fpspread4 in LetterInwardReport, each pass computes a string from the current ItemList_comp entry and its length, and then never uses either. That clutters the code and produces unused-variable warnings. The column headers should come out exactly as they do now.

In the loop over ItemList_comp, each pass assigns ItemList_comp[r].ToString() to strrr and its Length to lenn. The rest of the body never reads either variable. It grows Fpspread4.Sheets[0].ColumnCount, then calls ItemList_comp[r].ToString() again to set the header Text and sets the header Font.Name to "Book Antiqua". The two lines are dead code, so I'll delete them.

I could keep strrr and use it in place of the repeated ToString() call. That would be a bigger edit, though, and the sibling loops that build the other spreads' headers get the same treatment here: only the unused string and length pair goes, and the header assignment is left untouched. Deleting them changes no behaviour. ToString() still runs once per pass through the header assignment, so an item that would throw still throws.

A test should check that the Fpspread4 header texts and column count still match ItemList_comp in pick order.